The add and edit windows take the slot number, 1 to 10, that they read and write through a public property named Temp. The name says nothing about its purpose and reads like a throwaway variable. Callers and readers should see plainly that it picks the settings slot.

In addWindow, Temp wraps a private int temp with a plain getter and setter. Save switches on it to decide which prgN settings to overwrite, and a value outside 1 to 10 saves nothing but still closes the window. editWindow has the same property, and it also drives PopulateText on Loaded. The name "Temp" hides that this number is the slot index that has to match the prgNIS flag the caller just tested. I'll rename the field and property to slot and Slot rather than adding a second property or some other wrapper. It is a pure rename, so the behaviour stays identical.

Because the property is public, every caller has to change in the same step. That covers editWindow and the slot button handlers for slots 1 through 10, which set w.Temp or window.Temp before ShowDialog. I also need to check the XAML and any other code that references Temp. The doc comments and inline comments that mention Temp need updating too. No new test logic is needed. A build plus a quick check that slot N still saves to prgN is enough.